The audio helper's water-splash method is misspelled as PlaWaterAudio. That makes it easy to miss when searching and awkward to call correctly. It should be PlayWaterAudio, matching the other Play*Audio methods. Every caller, including the puck's hole collision handling, must keep working.

In MovePuck's collision handling, two branches call PlayAudio.PlaWaterAudio(): one for the "hole" game-over case, which also logs "gameOverHole" to Flurry, and one for the "HoleCorner" tag. In both, the call sits right before the WaterPuck animation and PlayEndZoneAudio. The method is declared as PlaWaterAudio in the audio class and just does PlayOneShot(WaterAudio). The misspelling is a naming slip, not a behaviour problem. I'd rather rename the method outright than keep a correctly named alias that forwards to the old name, because an alias leaves two names around for one thing.

The rename has to happen in the declaration and in both MovePuck call sites in the same step, or the project won't compile. I also need to search the project for any other caller, including anything that might invoke it by string through SendMessage, since the compiler would not catch those. Behaviour stays identical. The check is a build that compiles, and a hole or corner game-over that still plays the water sound.